The three gradient header labels repaint constantly. On every paint, each one creates a fresh gradient brush and never releases it. Over a long session, or with frequent resizing and redrawing, these undisposed GDI+ objects pile up. The program then leans on the finalizer to clean up native handles. The labels should look exactly as they do today. Each paint should release its brush as soon as the fill is done, so repainting no longer leaks graphics resources.

Each of the Paint handlers for Label1, Label2 and Label3 reads the label's width and height. It then calls e.Graphics.FillRectangle with a LinearGradientBrush created inline, running from white to light gray, from the origin to (lWidth, 0). The brush is never assigned to a variable, so nothing can dispose it. A LinearGradientBrush wraps a native GDI+ object, and Paint runs often. Every repaint leaves one more undisposed brush waiting for finalization. That is the leak.

The direct fix is to create the brush in a using statement scoped around the FillRectangle call. It is disposed right after the fill, and the DrawString call that follows stays untouched, since it uses the shared Brushes.Black. That brush is a cached system brush and must not be disposed. I considered caching one brush per label as a field instead. But the gradient's end point depends on the current width, so a cached brush would need rebuilding on resize and disposing when the form closes. A short-lived brush per paint is simpler and still correct. All three handlers get the same shape. Factoring them into a shared helper would be tidier, but I am keeping the change minimal.

Edge case: a label with zero width makes the gradient's start and end points coincide. The brush constructor probably throws in that case. That behaviour is unchanged here, and the using block does not make it worse. Other parts of the project are getting the same disposal treatment for bitmaps and Graphics objects, so this fits that sweep. A test should check that repeatedly invalidating the labels keeps the process's GDI object count flat, and that the rendered gradient and text look the same as before.